The helper calls in this nested editor class use names that say nothing about what they do, such as UZ70owKkruT2bZBXEIrQ or cUGq9KKkRMoBHl73WFVl. Anyone reading the save-click handler, the saved-handler accessors or the CheckFormReady write-back has to look up each helper to learn that it reads a control's text or saves a row. Please give these calls descriptive names, so the save and note-template flow can be reviewed and changed with confidence. Runtime behaviour must stay exactly the same.

The class does three jobs. During setup it decides, from the length of formCode, whether to show a table caption from an STABLEDESCRow or a form caption from an SFORMRow, and it wires the button to HandleSaveClick. HandleSaveClick opens a SoHoaDon dialog seeded with the current value and title. If the result is OK, it computes isValid by comparing the old text with the dialog's value and, only if isValid is true, fires savedHandler and then writes the picked value into valueTextBox. CheckFormReady writes the value back to either the table description or the form, again depending on the length of codeText. Every one of these steps goes through a helper whose name is unclear, so the logic can only be followed by looking each one up.

The fix is to rename the helpers to what they do. There are the text accessors, GetControlText and SetControlText. There are the two caption getters, the two note-template setters and the two save calls. The rest are GetTextLength, ShowFormDialog, GetDialogValue, AddClickHandler, InvokeHandler, and CombineDelegates and RemoveDelegate. I could instead inline the calls as direct property access and event syntax. That would change the call shape, and it could subtly change behaviour, for example null handling around delegate invocation. A pure rename keeps every call site in the same place with the same arguments, so it is the smallest change that makes the code readable.

The one name that needs care is the comparison that sets isValid. I have to name it after what its body actually returns, not after what the surrounding code suggests. If it returns true when the old and new values differ, AreDifferent is honest. If its semantics turn out otherwise, the name has to follow them. A misleading name on the value that gates CheckFormReady would be worse than the unclear one.

Several orderings and pairings must survive. The setup and CheckFormReady both branch on the text length being at most zero, and the comment says they must change together. Both will now read GetTextLength, which at least makes the pairing visible. The saved handler must still be invoked before SetControlText updates valueTextBox, as the comment describes. The MethodImpl Synchronized attributes on AddSavedHandler and RemoveSavedHandler stay as they are. Only the delegate combine and remove helpers get new names. The casts to string and to System.EventHandler stay unchanged.

Outside this method body, the helper definitions themselves have to be renamed, and any other callers updated with them. Those probably live in this class or a shared helper type, and I still need to check where, and whether anything else in the project calls them under the old names. The build will tell me if I miss one.

Tests should pin down that behaviour is unchanged. With an empty formCode the text box shows the table caption, otherwise the form caption. Cancelling the dialog leaves isValid and the text untouched. Accepting sets isValid from the comparison, and savedHandler runs while valueTextBox still holds the previous text. CheckFormReady returns false without saving when isValid is false. When it is true, it writes to the table description row for an empty codeText and to the form row otherwise, returning true.